In the connect-user window, entering a second PIN keeps the users and credentials from the earlier PIN, so the list and the totals mix results. A failure while connecting the selected credential also goes unhandled. Each lookup should show only its own users, and a connect error should act as a failed connect.

When a PIN lookup returns, the handler walks response.Credentials and appends each one whose UserID is not already in credentials, so a user with several credentials yields only the first. Nothing resets credentials or usersList.Items first. A second PIN in the same window therefore stacks onto the first, the totals computed below count stale entries, and a user found by the earlier PIN can make the same user from the new response get skipped as a duplicate. I clear both collections right before the loop so they always describe the current response and the list index stays aligned with credentials. The rest of the lookup handler still needs a look in case it assumes earlier entries remain.

In the connect handler, an exception from ConnectUserAPICalls.ConnectCredential escapes uncaught. I wrap only that call, log the message with Log.Error, and treat it as not connected. The existing success path stays as it is, logging and calling Close. Tests should check that a second PIN replaces the list and that a throwing connect leaves the window open.